The bill list on the main window has fixed column widths (76, 130, 70 and 88 pixels). These do not fit the list's actual width, so a horizontal scrollbar appears. The four columns (time, transaction, amount, status) should fill the visible width, leave room for the vertical scrollbar, and never scroll sideways.

Right now the constructor adds the listBills columns with hard-coded pixel widths. Whether those fit depends on the list's client width and on the scrollbar width, which can change with system settings. Once the list has enough rows to need a vertical scrollbar, the leftover space shrinks, and the fixed total can spill over and bring up a horizontal scrollbar. I'd rather compute the widths from listBills.ClientSize.Width minus SystemInformation.VerticalScrollBarWidth and split that available width by percentages: 23, 33, 18 and 26. They sum to 100, and integer division rounds each share down, so the total can only come in at or under the available width, never over. The amount column keeps its right alignment.

This runs once in the constructor, so it uses the designed size. If the window can be resized, the columns won't follow. A UI test should load bills and assert that the column widths sum to no more than ClientSize.Width minus the vertical scrollbar width.